In the execution-flow builder for the STM32C0 algorithm, the local variables that hold the two job settings carry unclear names. The value read from JobProcessEnum is called ajobProcess, and the value read from JobBceProcessEnum is called rbceprocess. In a sibling flow builder, the names are swapped outright, so the job-process value sits in a variable named for the erase/blank-check setting. Because these two settings are independent, names that blur them make the queue-building logic easy to misread. I want the names to match their source settings, with no change in behaviour.

Right now the ExecutionOnly path enqueues the ID check first. It then reads JobBceProcessEnum into rbceprocess and queues an erase when the value is 1, 3 or 4. It queues a FlashBank1 blank check when the value is 2, 3 or 4. After that it switches on ajobProcess, which comes from JobProcessEnum, to choose program or verify for the flash region and then for the option byte region. The logic is fine, but the names hide which setting drives which step. The "a" and "r" prefixes are unclear and add no meaning. The comments already say that 0 means program and 1 means verify in those switches.

I'll rename the two locals to jobProcess and jobBceProcess, so each name mirrors the enum property it is read from. I could have inlined the Convert.ToInt32 calls at each use instead. That would repeat the conversion across two conditions and two switches, so one well-named local is clearer. I'm leaving the numeric literals and their trailing comments as they are. Replacing them with enum casts, as the other builder does, would widen what is meant to be a pure rename. Every use has to move together: the erase condition, the blank-check condition, and both switches over the job process. Otherwise the file won't compile.

The same clean-up goes into the related files. In the standard flow builder, the swapped selectedJobBceProcess and selectedJobBceProcessSecond become selectedJobProcess and selectedJobBceProcess. A few other generic locals get descriptive names as well: the page loop counter, the MCU ID mask, the read word that was called error, and the mask index. Tests should pin down that the queued DriverOperation sequence is unchanged for each combination of the two settings. That includes the case where enabledRegions is null, where only the ID check, erase and blank check are queued.